The quest manager's lists of active, completed and abandoned quests come back wrong. Quests whose graph name differs from their quest id are missing, and quests that were completed without ever running never show up. The manager also does not rebuild its state when a profile's data finishes loading. Each list should show every saved quest the database knows, and the state should follow the loaded profile.

Right now each list getter walks the saved entries in QuestInventory and calls _questDB.GetQuestWithId with the entry's GraphName. QuestDatabase is keyed by QuestModel.QuestId, and QuestSaveModel stores GraphName and QuestId separately, so this lookup only works when the two strings happen to match. Entries made by TakeActive for a quest that never ran carry only a QuestId and have a null GraphName. GetQuestWithId returns null for those, so they are always dropped. The fix is to look up by QuestId in all three loops. I am not making the database searchable by graph name, because its key is the quest id by design. The comment about ids missing from the database being left out still holds. Older saves without a QuestId would probably be dropped too, and that needs a look.

Separately, Start only subscribes to OnPrepareSwitchProfileData, so nothing reinitialises once the new profile's data is loaded. I am adding Initialize to OnProfileDataLoaded. I still need to check that Initialize is safe to run more than once, and whether the subscriptions are removed on destroy. Tests should cover three things: a save whose GraphName differs from its QuestId still resolves, an id-only completed entry appears, and an unknown id is skipped.